The order document we export in CommerceML carries the business operation "Заказ" and the counterparty role "Заказчик". The receiving accounting side expects an order of goods with the counterparty as buyer, so documents are misclassified. The export should use the values that side expects.

The document builder fills a Документ from the request. It sets ХозОперация to ХозОперацияТип.Заказ, sets the document's own Роль to Продавец, and creates a single ДокументКонтрагент whose Роль is ДокументКонтрагентРоль.Заказчик. The problem is the pairing. We act as seller, so the counterparty is probably the buyer, and the operation should be "Заказ товара" rather than a generic order. Those are the values the exchange format uses for a goods order. I'll switch the operation to ХозОперацияТип.Заказтовара and the contractor role to ДокументКонтрагентРоль.Покупатель.

These enums come from the generated schema classes, and the new members may not exist yet. If they don't, the schema types need regenerating or extending in another file. Anything that reads these fields back, such as an import path, also needs a look. A test should serialize a sample request and check that the XML contains the order-of-goods operation and the buyer role, with Роль still Продавец.